Some shape classes call the shared length-comparison and child-traversal helpers by bare name, so a reader cannot tell which type supplies them, and a same-named member in a subclass or intermediate base could silently capture the call. These calls should name their declaring type explicitly, with no change in behaviour.

The `Transform` overrides in this class compare `oldLength` with `Length` through an unqualified `AreEqual`. Only when the two differ do they call `_linearAssignment.NotifyUsageDirty()`. So translating or rotating an arc sends nothing, and scaling it notifies. Elsewhere, `Traverse` overrides walk child collections through an unqualified `TraverseShapes`. These probably resolve to static helpers declared on `Shape` and reached through inheritance. I want each call site to say `Shape.` so its target is fixed and visible. A local wrapper or a using-static import would only add another indirection.

Nothing in the logic changes: same arguments, same comparison, same short-circuit when `Traverse` returns true. Every other shape with the same bare calls, in its `Transform` or `Traverse` override, needs the same qualification, including the generic `TraverseShapes<IPlanRegion>` and `TraverseShapes<IPlanCount>` forms. Tests should pin that a translate or rotate leaves usage clean, that a scale by 2 marks it dirty, and that a true result from a child still stops traversal.